The inventory property `FreeItemSlotCount` on `GameController` returns how many slots are in use, not how many are free. Every "inventory full" check and the cursor logic read as if free slots were being compared against the maximum, which is confusing and invites wrong fixes. The property name should say what it returns, with behaviour left unchanged.

In `GameController`, `FreeItemSlotCount` returns `inventory.Count`, and its doc comment admits it means "the slots in use". Every non-test caller compares it with `>= MaxSlotCount`: `Grab`, `GrabItem` and the check after grabbing in `CharMovement`, and `SetCursor` in `UIManager`. That logic is correct for a used count but looks backwards under the current name. The comment in `Grab` and the summary on `SetCursor` repeat the wrong wording. I could keep the name and rely on the comment, but the comment is exactly where the confusion shows up. So I'm renaming the property to `UsedItemSlotCount` and dropping the now-redundant summary.

This is a pure rename. The getter, the comparisons and the messages stay as they are. Every reference has to move together or the build breaks: the three checks in `CharMovement`, `SetCursor`, its comment, and the two assertions in `GameTests` that expect 0. A search should confirm that no other reference remains. The existing tests should pass as they are, with only the property name changed.